The Em3000 action classes (Idle, IdleBattle, Rest) report their IDs, and Rest decides which escape warps it permits, through the shared Config.ActionType enum. The Em3000 action number enum is what actually defines Em3000's action numbers, including the five escape warps. These classes should take their numbers from it, so IDs and transition checks stay consistent with the controller's own numbering.

Right now the ID getters of the Idle, IdleBattle and Rest actions in app.Em3000.Action cast members of Config.ActionType. Rest's isPermitToNext also compares next.No against Config.ActionType's EscapeEntranceWarp1 and 2, EscapeTooFarWarp1 and 2, and EscapeSafeRoomWarp. The Em3000 ActionNo enum is where the controller's numbering lives. Its ActFuncIndex is built on it and starts its extra entries after EscapeSafeRoomWarp. So a number taken from the shared config enum can drift from the one the controller expects. That is only safe if both enums happen to agree, and I would rather not rely on it. The escape warps need to exist in ActionNo, as 46 through 50, before Rest can refer to them. The same switch is happening in the Em2100 actions, so I follow that pattern and do not keep a mapping back to Config.ActionType.

This is a pure renaming of the source of each constant. No control flow changes, and Rest still returns true for exactly those five warp actions. I still need to check the rest of the Em3000 action classes for remaining Config.ActionType references. A test should confirm that each action's ID equals its ActionNo value. It should also confirm that Rest permits each of the five escape warps by their ActionNo numbers.